Building the manual's attribute dictionary throws an exception when the XML has more than one Headnmb element, or when the manual's Version is absent. Such documents should still load, and a missing version should be handled like any other non-alphabetic version.

Right now the method loops over this.Headnmb and calls dic.Add("MAN_HNMB", ...) for each element. A dictionary rejects a duplicate key, so a second Headnmb throws and the whole conversion fails. Next, the visibility logic passes this.Manual.Version straight to Regex.IsMatch. A null input makes that call throw ArgumentNullException whenever the earlier branch that sets visibled to 0 doesn't catch the case. I want both situations to degrade gracefully. I'll switch the MAN_HNMB assignment to the indexer so the last Headnmb wins. That keeps one value and matches what a single-element file already produces. I won't pick the first element or join the values, because I don't know of any consumer that expects more than one number.

For Version, I'll put a null check ahead of the regex so a missing version skips the alphabet branch and falls through to whatever comes after. That branch still needs a look. Tests should cover a document with two Headnmb entries, where MAN_HNMB equals the last one and nothing throws, and one with no Version, where nothing throws and ConvertAlphabetToInt is never called.